The ACL-canonicalization helper and the shutdown routine in the session manager GUI are hard to read and review. The canonicalization code has an empty if-branch and five lists called list through list5. Nothing says which kind of access entry each list holds or why they are written back in that order. The shutdown routine uses names like flag and zero and passes a bare 40 as the token access mask. Please make both readable and self-explanatory without changing behaviour at all. This is part of a wider readability cleanup of the GUI code.

Right now the canonicalization routine throws if objectSecurity is null. If AreAccessRulesCanonical is true it falls into an empty block and does nothing there; all the work lives in the else branch. That branch builds a RawSecurityDescriptor from the SDDL of the Access section. It walks the DiscretionaryAcl as CommonAce entries and sorts each one into one of five lists. An entry with the Inherited flag goes into one list whatever its type. The rest are split by AceType into AccessAllowed, AccessDenied, AccessAllowedObject and AccessDeniedObject. A new RawAcl is then filled in a fixed order: denied, denied-object, allowed, allowed-object, then inherited. That order is the whole point of the function, yet with names like list and list4 you have to trace each Add back to its case label to see it.

My plan is to flip the empty branch into a single negated condition, if not AreAccessRulesCanonical. Then I rename the lists deniedAces, deniedObjectAces, inheritedAces, allowedAces and allowedObjectAces. Once they have those names, the ForEach calls that insert at aceIndex++ make the canonical ordering plain. I thought about merging them into one list with a sort key, but that changes structure and risks changing order. Within each bucket, entries must keep their original relative order, and the separate lists already give me that. A plain rename is the change least likely to alter results. ACE types outside the four cases are still dropped silently, and entries are still cast to CommonAce in the foreach. I am not touching either behaviour here. The code that writes newDacl back after the insertions also stays as it is.

In DoExitWin, flag is declared, then assigned once from OpenProcessToken and reassigned through a chain of short-circuiting calls: LookupPrivilegeValue for SeShutdownName, then AdjustTokenPrivileges, then ExitWindowsEx. htok holds GetCurrentProcess() and zero holds the token handle. That name is actively misleading, because the finally block closes it only when it is not IntPtr.Zero. I will rename these to processHandle, tokenHandle and succeeded, and declare succeeded where OpenProcessToken first assigns it.

The literal 40 is the desired-access mask for OpenProcessToken. I want to write it as the OR of the token-adjust-privileges and token-query rights, which are 0x20 and 0x08 and so combine to 40. I still need to check whether constants for these already sit next to SePrivilegeEnabled and SeShutdownName in this class. If they do not, I add them with exactly those values so the mask stays the same.

The error path must not change. If any step fails, succeeded becomes false, later calls are skipped, and a Win32Exception is thrown from Marshal.GetLastWin32Error(). The handle is still closed in finally. Because of short-circuiting, the last error still comes from whichever call failed first. The other edits in this cleanup are of the same kind: clearer loop variable names, a typo fix in SetInitialView, and tidied using directives. None of them should affect this file's callers.

For tests, the canonicalization path is the one worth pinning. I would build an object security whose rules are out of order, with an allow before a deny plus an inherited entry, and run it through the helper. The resulting order should be denied, denied-object, allowed, allowed-object, inherited, matching the output from before the rename. A second case should show that an already-canonical object is left untouched. DoExitWin cannot be exercised for real without shutting the machine down. For it I would rely on review and perhaps an assertion that the combined access constants equal 40.